A data reader opened on the SQLite connection is never closed, either before the connection closes or before a second command runs on the same connection. Reader handles leak, and the database file can stay locked. That breaks repeated access to lap.db, for example by a test suite that queries it between calls. Readers should be released cleanly.

Several classes in this module share one pattern. They keep a Connection and a DataReader field, and their CloseDB closes only the connection. One CloseDB exits early when the connection isn't open, and the other two call Connection.Close without any guard. None of them closes the reader first. In the best-lap path, the code reads best_lap from DataReader and then creates a new Command on the same connection while that reader is still open. Leaving a reader open can keep the statement alive and the database file locked. That probably hurts anything that opens lap.db separately afterwards, such as a helper that queries it with its own connection.

The smallest fix is to close DataReader in each CloseDB, guarding against Nothing because a reader may never have been created. In the best-lap branch I close the reader right after copying best_lap into bestLap, so nothing reads from it later. Converting everything to Using blocks would be cleaner, but it would mean restructuring the field-based design, so I'm not doing that here. I still need to check that no caller reads DataReader after calling CloseDB. Tests should pin down that the best lap and its lap number (best_lap_at) are correct after several passes, and that lap.db can be queried between operations.